The helper that picks a clip name for a weapon sub-type takes a count of sound effects that it never uses. This misleads readers into thinking the sub-type choice depends on the weapon type's clip count. The signature should reflect what the method actually needs.

When a weapon fires, the caller reads nrOfSfx from the count of the `_weapons` collection for `weapon.Type` and passes it into `GetClipNameForWeaponSubType`. That method only switches on `weapon.SubType` to pick a clip name, and it never reads the count. The nearby comment says sub-type clips use their own collection's count, so handing them the type collection's count makes the method look like it depends on a number it ignores. The unused argument invites someone to start using the wrong count later.

I'm dropping the parameter from the method and from its single call site. I'm not rerouting a sub-type count into the method, because the switch doesn't need any count. The caller still computes nrOfSfx, so I need to check whether anything further down still reads it before I decide to keep it. Behaviour should not change. A test should confirm that each sub-type still resolves to the same clip name, and that a null result still skips `PlaySfx`.